The menu test for starting a run only taps the exercise play button and checks that the runner level loads. The classic flow, where the play button opens a consumables dialog and the run costs a heart, goes untested. The test should cover that flow too and confirm exactly one heart is spent.

Right now PlayButtonStartsTheRun calls Fresh(0, 0), taps "exercise_play_button", waits up to 1000 ticks for SceneTable.LoadedLevelName to become "runner_view", and then resyncs. It never opens the consumables dialog and never checks the ticket count. So the classic path, which goes through "classic_consumables_dialog" and its own play button, could break without this test noticing. For that path to work, the scene builder in MainMenuScene has to wire up the dialogs' playButton fields, for "consumables_play_button" and "classic_consumables_play_button". Without that the test has nothing to tap.

I'll change the test to call plain Fresh(), probably so the player starts with hearts available. It records Jobs.Client.GameTickets.CurrentAmountInStorage first. Then it taps "classic_play_button", asserts the dialog is shown, and taps the dialog's play button. After the runner loads, it asserts storage is exactly one less than before. Comparing against the recorded value, not a fixed number, keeps the test independent of how many hearts a fresh profile starts with.